The hub page tests still pin a History rule: which entries count as rewritten, and that this flag stays out of the saved history file. The hub pages should no longer rest on that rule. The tests and their description should cover only what they actually guard: what the Dictionary page may save.

HubPagesTests does two jobs today. One theory checks that a settings snapshot's Validate refuses with the expected InvalidDataException message. OnlyRewriteModesCountAsRewritten builds a HistoryEntry for several Mode strings. It asserts that only "Full" and "Local" give Rewritten true, and that "Rewritten" never shows up in the serialized JSON. The class summary names both rules. If the hub pages no longer show which History entries went through a rewrite, that theory pins behaviour no page depends on. It would also block any later change to HistoryEntry.Rewritten for no reason.

I am dropping the theory and narrowing the summary to the Dictionary rule. I keep the validation theory as it is. No other file changes, so I still need to look at whether HistoryEntry.Rewritten has other callers. If it is left unused, removing it is a separate decision. The JSON check goes with the theory. If keeping Rewritten out of the saved file still matters, it probably belongs in a history persistence test, not here.